The network relay adapter misbehaves in two ways. Close() leaves the UDP relay ports open, so whatever the application sends afterwards is still relayed to the device. In end-of-line buffered mode with an RxEvent subscriber, a chunk that ends mid-line gets drained, so the host receives a split line. Close should stop all relaying, and buffered lines should arrive whole.

Close() only closes relay_port. network_relay_port_in and network_relay_port_out stay open, and the pending async receive keeps feeding Write(). I will close both when they are non-null and null out network_relay_port_out. Closing the listener completes the outstanding BeginReceive, and its callback then throws ObjectDisposedException from EndReceive. I will catch that exception, return without writing, and not re-arm the receive. A test should close the adapter, send a datagram to its in-port, wait, and check that NextPacketToSend's payload stays empty.

In the receive path, Out empties the Output buffer. When BufferedEOLChar is set, RxEvent(Out) therefore drains a partial line as a side effect. The next flush on the EOL char then sends only the tail, so "o" followed by "k\n" reaches the application as "k\n" alone. In buffered mode I will hand RxEvent a copy through Output.ToArray(), which leaves the bytes queued for the host. Without buffering, Out keeps its old meaning. A test should send the two chunks and expect one "ok\n" datagram.